Plug-in start-up and shutdown messages in the plug-in utility module still call WriteMon with a long tail of extra arguments: an empty string, zeros, a "HomeSeer" source and True. Other call sites log with just a type and a message. I want these plug-in log calls to use that same short form. The logging will then be uniform across the codebase, and no leftover "HomeSeer" source label will be passed around.

Right now, every WriteMon call in the plug-in loading and shutdown paths passes seven arguments. These cover the plug-in not being found, InitIO returning an error, a successful start, and exceptions during start and ShutdownIO. The extra arguments are "", 0, "HomeSeer", 0 and True. The same pattern shows up in the device, event and user load/save code and in the action UI builders, and those places are moving to the two-argument form. mdlMain already logs with just a type and a message, so the short form clearly works. The hard-coded "HomeSeer" source is also being phased out elsewhere: SetDevValueAndString now defaults its source to "Scheduler", and GetConfigSetting calls pass an empty first argument. Keeping the long form here would leave this module as an odd one out.

I'm dropping the trailing arguments rather than passing new values. The short calls should rely on WriteMon's defaults for everything after the message. I still need to check what those defaults are and whether any of them differ from the values passed today, especially the final True. The message text stays exactly as it is, including the optional " instance " part. A test should confirm that a missing plug-in, a failed init and a successful start each produce one entry with the expected type and text.